The toggle-button floatie form in the ribbon designer refers to inherited controls and helpers whose names say nothing about their role: the panel, group box, close button and caption label, the method that fills the controls from the button, and the property-accessor helper. This makes the form hard to read and maintain. The shared floatie base form and the accessor helper are getting descriptive names, so this form must follow them to keep building and keep working. Behaviour must not change: same localized captions, same layout, and property edits still recorded by the designer.

Today ToggleButtonFloatieForm sets the localized "Miscellaneous" caption on an inherited control called bxf. It overrides SyncControlsFromButton to load the button's state into its own controls, under an updating flag so the change handlers don't echo those loaded values back as designer edits. Its CheckedChanged handlers and ApplyToggleGroupName write CanDepress, Pressed, Enabled and ToggleGroupName through ComponentPropertyAccessor.a, so the designer records each change. In InitializeComponent it resizes bxc, adds grpProperties to bxd, reorders bxd's children around bxe, hides bxe and sizes bxf. It is unclear what any of those short names mean without opening the base form.

The need comes from the shared pieces. The base floatie form and the accessor helper are being given readable names: the panel becomes miscPanel, the group box miscGroupBox, the close button miscCloseButton, the caption label miscLabel, the virtual load method LoadValues, and the accessor method GetProperty. Once those change, every reference here breaks. The override is the part that matters most. If I left a method named SyncControlsFromButton, it would either fail to compile as an override or, if changed to a plain method, never be called. Then the form would open with empty controls. So it has to become an override of LoadValues.

I am doing a straight rename rather than adding forwarding aliases in the base class or in this form. Aliases would keep both the old and new names alive, and the point is to get rid of the unclear ones. Each use here maps one-to-one onto a new name. Nothing about types, sizes, tab indexes or child order changes: miscPanel stays 224×19, miscGroupBox stays 224×139, miscLabel stays 206×15 with TabIndex 1, and miscCloseButton stays hidden. The SuspendLayout, ResumeLayout and PerformLayout calls at the start and end of InitializeComponent follow the same mapping, so layout is not left suspended on a control that no longer exists. The designer's section comments above each block still carry the old short labels. They have no effect on behaviour, and I leave them for now.

The edge cases to keep in mind are ordering and the updating guard. The two SetChildIndex calls must stay in the same order, close button first and then grpProperties. That keeps the z-order identical, so the properties group still sits over the hidden close button. The guard around loading must be kept exactly as it is. Renaming the method must not drop the updating set and reset, or loading values would start to write CanDepress, Pressed and Enabled back through the accessor as if the user had edited them.

Other code has to move too: the base floatie form's field declarations and its virtual method, ComponentPropertyAccessor itself, and probably the other floatie forms that derive from the same base and use the same members. All of them need the same renames in the same build, or the project won't compile. I still need to check each sibling form and any place that calls the load method by name.

For testing, a designer-level check should build the form for a RibbonToggleButton and confirm several things. The caption label shows the localized Miscellaneous string, and the properties group shows the localized Properties string. The checkboxes and toggle-group text reflect the button's current values after loading, and loading does not produce a component change notification. Toggling each checkbox afterwards should go through the designer and update CanDepress, Pressed and Enabled on the button. Committing a new toggle group name should update ToggleGroupName the same way. The close button should stay invisible.